In the report service's case for the combined content plus participation import, the local variable holding the import result is called `ResultadoOaeECurso`. That name comes from the course-related case and is PascalCase, unlike normal locals. It misleads anyone reading this branch. The variable should be named after what this branch actually produces, and the behavior should stay the same.

This case deserializes the parameters into `FiltrosImportacaoDTO`. It calls `_servicoDeImportacao.ExecutarImportacaoConteudoEParticipacao` with the content template, the participation template, the operation id and the user id. It then saves the result through `_servicoAzureBlob.SalvarArquivoBlobAzure` with a ".zip" extension. The result variable is named `ResultadoOaeECurso`, which suggests an OA-plus-course result. The comment and the method make clear this is content plus participation. The capital first letter also breaks the camelCase used for locals such as `paramConteudoEParticipacaoOa` and `nomeArquivo`.

I'll rename it to `resultadoConteudoEParticipacaoOa`, matching the parameter variable's naming, and update its single use in the blob save call. The variable is declared without braces, so its scope is the whole switch block rather than just this case, and other cases could reference the name. The ".zip" extension and the `NomeDoArquivo` assignment stay as they are. There is no behavior change, so there is nothing new for a test to pin down. Existing tests for this operation type should pass unchanged, and a compile is enough to confirm the rename is complete.